The FAER Auskunft and Unterrichtung classes still write their PDF output against the MigraDoc document model. The PDF code needs to run on the MigraDocCore library instead, so that PDF generation no longer depends on the old package. The existing PDF layouts must stay exactly as they are.

Each FAER data class, in both Auskunft.v3_0 and Unterrichtung.v3_0, has a ToPdf method. Its parameter is a MigraDoc.DocumentObjectModel.Section, and it adds MigraDocExtensionsFAER frames to that section at fixed positions. Some overloads also take StartLine or Num. Once the rendering layer moves to MigraDocCore, every one of these signatures has to name MigraDocCore.DocumentObjectModel.Section, or the callers and the extension frames end up with mismatched types. Here, that means changing the fully qualified parameter type in ToPdf. The body can stay as it is, because the frame constructors and the Sec.Add calls should keep working the same way.

I'm keeping the fully qualified names rather than adding using directives, which keeps the change mechanical. Files that already import the namespace get their using line updated. FixedTextFrame and FixedHeadingFrame in MigraDocExtensionsFAER probably need to derive from MigraDocCore types as well, and that still needs a check. A test should render one Auskunft and one Unterrichtung document and confirm the frames still come out at the same positions.